The generated edit controller for procedures, ProcedureEditControllerGenerated, is emitted as several separate files that all declare the same class in the same namespace. Each file declares it as a standalone class and repeats the same members: the area-name constant, the AreaName and ControllerName overrides, and the budget-origin cell and currency-box fields. The project cannot compile the class as one type. The pieces should fold into a single class with each member declared once, so the generated controller builds and keeps reporting the Tendering area and the ProcedureEdit controller name. Stale imports should go too.

Right now this file declares ProcedureEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<ProcedureEditModel>. It has its own private AREA_NAME set to "Tendering", AreaName and ControllerName overrides that return "Tendering" and "ProcedureEdit", and two protected fields, _trBudgetOriginMBMRRowTdCell3 and _cbxBudgetOriginMBMRValue. Sibling files in the same namespace declare the same class the same way. One of them has expression-bodied AreaName and ControllerName overrides and culture-variant fields. Another has its own AREA_NAME and an _tblBudgetOriginTable plus credit-resources cell field. C# does not accept several non-partial declarations of one type, and even with partial, a constant or override declared in more than one part is a duplicate member.

So I mark this declaration partial, matching the sibling declarations, and take the shared members out of it. Partial is the natural choice over merging everything into one big file. The code is clearly split per concern, and each file carries its own initializers, like the BudgetOriginCultureValue one in a sibling. Splitting the class along those lines keeps that layout. I keep the region markers in place even though they end up empty. Any part that names a base class must name the same one, or the compiler flags a conflict, and this file keeps its base class and abstract modifier as they are.

The risky part is that AreaName, ControllerName and the MBMR fields must still exist exactly once somewhere in the combined class. Several parts drop their copies, so I still need to confirm which part (possibly one not yet looked at) keeps AreaName returning "Tendering" and ControllerName returning "ProcedureEdit". The same goes for _trBudgetOriginMBMRRowTdCell3 and _cbxBudgetOriginMBMRValue, probably declared in a shared part. Any initializer here that assigns them would otherwise fail to compile. I also remove usings this file no longer needs, such as the MarketRequestActions, ProtestaBids, Dashboards and grid configuration namespaces. I need to double-check each one, because a type resolved only through a dropped using would break the build. The other parts get the same treatment.

For verification, the main check is that the project compiles with all parts combined, with no duplicate-member or conflicting-modifier errors. A small test should create a concrete subclass, or resolve the controller, and assert that AreaName equals "Tendering" and ControllerName equals "ProcedureEdit". It is also worth checking that the budget-origin initialization paths still reach their fields at runtime.